The private constructor of KhmerCalendarHelper wraps its whole body in an extra pair of braces that serves no purpose. Everything sits one indentation level deeper than it should, which makes the setup of the browser, temp script and load handler harder to read and invites confusion about scoping. I'd like the constructor flattened into a plain method body so it reads normally. Behaviour must not change: same browser setup, same page HTML, and the temp script is still cleaned up once the document loads.

Right now the constructor calls FixBrowserVersion, creates the WebBrowser with scripting and suppressed script errors, writes Resources.khmer_calendars to a temp file from Path.GetTempFileName, assigns DocumentText from a verbatim HTML string, and hooks DocumentCompleted to fetch the "input" and "button" elements and delete the temp file if it still exists. All of that lives inside a bare block nested directly in the constructor. That block adds nothing. tempCalendarJSFile is already a local, and the DocumentCompleted lambda captures it, so removing the block changes neither its lifetime nor what the handler sees.

I'm going to drop the braces and dedent the statements rather than moving the body into a separate initialisation method. A new method would be a bigger change than the problem calls for, and the code reads fine once it is flat. The one thing I have to watch is the verbatim string assigned to DocumentText. Only the line holding the assignment and the opening @" moves. The HTML lines inside the literal must stay exactly as they are, because any whitespace I change there becomes part of the page text. The comments above the handler move with the code and say the same thing.

Nothing else in the file should need to change, since no names or signatures change. I'd still check that nothing relies on the old layout. A test can't tell formatting apart, so the useful checks are behavioural. getKhmerCalendar should return the same results as before. input and button should be set after DocumentCompleted fires. The temp script file should no longer exist after the page has loaded.